When writing the output file fails partway through, the writer is dropped without being closed. The output file stays open and partial, and it can't be reopened, deleted or retried until the handle is released. A failed conversion should still release the output file.

The method creates a StreamWriter on _OutputName and writes the heading from pathFileIn, then the OPTI section, then the curve call. It closes the writer only on the success path. The catch sets _StWr to null and returns false, so the handle stays open until finalization. The existing comment even admits that a failed write can leave the file open. The fix is to close the writer in the catch before clearing the reference.

I could restructure with a finally or a using block. But success already closes the writer, and the method still has to return false on failure. A guarded close in the catch is the smallest change. The null check matters because the StreamWriter constructor itself can throw. I wrap Close in its own try/catch because flushing a half-written buffer can throw again, and that must not escape or stop the method from returning false. The partial file stays on disk, and I update the comment to say so. A test should force a write failure and confirm that the file can then be opened or deleted.